Two test classes, DeliveryTests and BuildingsTests, each carry an identical private helper that feeds a single-finger touch gesture to the game frame by frame. The duplicate copies can drift apart. Any test that drives a GameRun should be able to simulate such a gesture from one shared place.

Right now DeliveryTests and BuildingsTests each define a static Touch(GameRun run, params Vector2[] points). For every point it calls Input.SetTouches with finger 0 and advances one frame. The phase is Began on the first point and Ended on the last, with Moved in between. The bodies are identical. Because the helper only needs the run, it belongs on GameRun as an instance method, next to Frames and Seconds, so callers write run.Touch(at, at). This is better than a separate static utility class, since it keeps the harness API in one type. Inside GameRun the bare name Touch would still resolve to the struct, as it already does inside the two test classes that declare a Touch method, but I qualify it as UnityEngine.Touch anyway.

Edge case to keep as it is: a single point gets Began only, because the first-point check wins, and that is the existing behaviour. An empty array does nothing. Both test classes drop their private copies, and every call site switches to run.Touch, including the panning call that uses Enumerable.Range and the Tap and Enter wrappers. The existing double-tap, pan and deselect tests already pin the behaviour down. They should pass unchanged.